Printed and exported sunpath templates and report images lose colour detail. Gradients band, and fine coloured lines look posterised because the intermediate bitmaps keep only 5 bits per channel. Output should keep full 8-bit colour so that prints and JPEG exports match the source images.

In this file, the two resizing helpers create their output bitmaps as Format16bppRgb555. One is the skewed 4:3 print image and the other is the scaled image. Everything drawn or interpolated into them is quantised to 32 levels per channel, and that is where the banding comes from. The same 16-bit choice appears in the template generators, the clipping control and the report bitmap, and the report bitmap uses Rgb565. So I'm switching all of them together to Format24bppRgb. Fixing only one would leave a 16-bit stage in the chain that still bands. I'm choosing 24bpp over 32bppArgb because none of these paths need alpha, and the white fill under the image already stands in for transparency. I'll update the comment there to say 24bpp.

The cost is more memory per bitmap, which matters most at the 300/72 export factor, so large report exports need a look. The fixed 96 dpi resolution stays the same. A test should check that the generated bitmaps report Format24bppRgb and that a smooth gradient drawn through the resize path keeps more than 32 distinct levels per channel.